In SkillData, LevelUp and UnLock build their player-data keys in local variables named tmp and str. Those names say nothing about what the variable holds, so the methods are harder to read and maintain. The same unclear naming appears elsewhere in the code. Behaviour must stay exactly as it is.

LevelUp joins the character and skill type into a string called tmp. It bumps level, then reads that key with TactilePlayerData.GetInt and writes the value back plus one with SetInt. UnLock builds the same kind of string with "lock" appended, calls it str, and sets it to 1. In both methods the variable is the lookup key for stored player data, so I'm renaming both to key. That keeps the two methods consistent and makes clear what the value is used for.

This is only a rename. The string concatenation, the "lock" suffix and the calls stay exactly the same, so existing saved data still resolves to the same keys. I'm not pulling key building into a shared helper. It would be a reasonable step, but it goes beyond a naming cleanup. The oddly spelled parameter _skillTpye also stays as it is. Rank and Settings get the same kind of renames of their throwaway locals. A test only needs to confirm that the stored key strings and the level increment behave as they did before.